The module settings editor misbehaves in several ways. When I switch to a different module, settings from the previously shown module can stay on screen. Opening a module, or typing in the notes box, fails when no notes collection has been loaded. After editing a decimal setting, integer settings can show decimal places and step by fractions. The area and screen dropdowns preselect the entry just before the current value. I want each module to show only its own settings, notes to work or quietly do nothing when absent, whole-number settings to edit as whole numbers, and dropdowns to select the current value.

When a different module is selected, the handler returns early only if it is the same module. It then rewires the settings subscriptions and fills the view, but nothing empties what the previous module left behind. I'll call ClearSettings right after the same-module early return. That way reselecting the current module still costs nothing, and every real switch starts from an empty view. It is probably the existing reset routine, but I still need to check that it doesn't touch subscriptions the code below depends on.

Notes are read through notes.TryGetValue during display and written as Notes[module] in the text-changed handler. Neither path checks for null. That handler also fires on programmatic Text changes, so it runs during module display as well as while typing. If no notes collection exists, both paths throw. I'll guard both. When notes are missing, display falls through to the existing empty or disabled branch, and the handler returns before storing anything. I'm not creating a collection on demand, because it's unclear who owns it or saves it.

The numeric editor is a single reused NumericUpDown. Whatever DecimalPlaces and Increment the last setting used, probably a float type, carry over to the next one. For the unsigned cases (u8, msUserLevel and their neighbours) and the signed s8/s16/s32 cases, I'll set DecimalPlaces to 0 and Increment to 1 before setting Maximum and Minimum. I prefer setting these per branch over resetting the control in one shared place, because each type branch already sets its own Maximum and Minimum. The existing note that UInt32.Parse throws on negative or non-numeric bounds stays as it is; that is a separate matter.

In the area and screen combo loops, sel and branelor take the loop counter of the matching item. The combo probably gets an extra entry before the loop, which pushes every index up by one, so the matching item sits one index later and the counters need to be offset by one. I need to confirm that leading entry exists. If it does, the unmatched default should still point at it. Tests should cover four things: switching modules replaces the list, a null notes collection doesn't throw, an integer setting edited after a float shows no decimals and steps by 1, and each combo preselects the current value's text.